Several local variable names in the gameplay scripts are truncated, misspelled or meaningless. Examples are `join` for a hinge joint in Inventory, `tmp` for a polygon collider and `visbility`. These names make the code harder to read and search. The cleanup should rename them to clear, correctly spelled names without changing any behaviour.

In the Inventory method that attaches an item, a `HingeJoint2D` is added to `inventoryAnchor` and held in a variable named `join`. It is then configured with `autoConfigureConnectedAnchor = false` and `anchor = AnchorOffset`. If the item is new, it is stored in `items` and its `Rigidbody2D` becomes the joint's `connectedBody`. If the item is already present, the method logs "item already in dictionary!" and destroys the joint with `DestroyImmediate`. `join` reads like a verb and makes the method look odd, so I am renaming it to `joint`. It is a purely local rename.

The same naming cleanup applies in other scripts. `tmp` becomes `polygonCollider` and `visbility` becomes `visibility`, and the remaining affected files still need a look. Because every affected name is a local variable, no callers or serialized fields should be touched. I am keeping the mixed tab/space indentation on the `autoConfigureConnectedAnchor` line as it is, so the change stays a rename only. No new test is warranted. The existing behaviour is what should stay pinned: a duplicate add must leave no extra joint on the anchor.